The probe settings control and the characteristic control each type their input-filter patterns as literal strings, and the same patterns are written out again in the plausibility check's switch. That switch matches only the exact pattern text. If one copy drifts, even by a single character, the field silently falls to the default case and loses its sign or integer range check, and nothing reports it. I want every field and the plausibility check to draw these patterns from one shared place. Filtering and validation should behave exactly as they do now.

In the probe control, each dynamic field gets its allowed-character filter as a literal. txtAdditional uses "[ -~]", which admits printable ASCII from space to tilde. tbScans and tbSequence use "[0-9]*". tbFangbereich and tbDiffMaxMinKalibration use "[0-9]*\\.?\\,?[0-9]*", which allows digits with an optional dot and an optional comma. The characteristic control repeats the same kinds of strings. It also adds a signed variant, @"-?[0-9]*\.?\,?[0-9]*", for the nominal value, setting master, the tolerance and warning limits, and each probe factor.

The trouble is the plausibility check. It switches on the AllowedRegEx string, and each case holds one exact pattern text. The signed decimal pattern yields the "further number" message. The unsigned decimal pattern rejects negative values. The unsigned integer pattern requires dValue >= 0, dValue <= int.MaxValue and dValue == (int)dValue. There is also a case for @"-?[0-9]*". The only link between a textbox and its validation rule is that two string literals in different files happen to be equal. The probe control even writes the decimal pattern in escaped form, while the switch writes it verbatim. They are the same string, but that is easy to get wrong when someone edits one of them. A mismatch produces no error. The field just drops to the default branch, where only the parse result decides.

I considered two other fixes. One is a small type or enum per field kind, so the switch would not compare strings at all. That reaches into the MaskedOutTextbox's AllowedRegEx property and into every place that reads it. That is a bigger move than this problem needs. The other is to simply leave a comment in the switch about where the strings come from. That keeps the fragility. Named string constants are the narrow fix. The property stays a string, the filter keeps working as it does, and the switch can refer to the same names.

The constants have to be compile-time const, not static readonly, because C# case labels need constant expressions. Their values must equal today's literals character for character, so that no field's typing filter and no plausibility branch changes. I need five: the printable-ASCII set, signed decimal, signed integer, unsigned decimal and unsigned integer. The pattern names should describe what each one admits. I'll put them in the shared Constants class that both controls can reach. That class probably needs a look first to confirm where these belong.

Besides the probe control, the characteristic control's fixed fields and its dynamically built probe factor boxes need the same swap. So do the four case labels in the plausibility switch. Afterwards I want a search for any remaining literal copies of these patterns elsewhere in the project, since any copy I miss would fall out of step again. The existing comments above the fields still describe the behavior correctly and can stay.

A test should check that each probe field's AllowedRegEx equals the constant that its intended case uses. It should also check that validation still runs per case. For example, tbScans should reject a value above int.MaxValue or a fractional value, and tbFangbereich and tbDiffMaxMinKalibration should still reject a negative parsed value. A check on the constant values against the old literal strings would catch any accidental change to the filters themselves.